When the updater validates an update pack file, it accepts any serialized object that has a property with the pack's sign name and the right value. A file holding some other type with that sign passes as a valid update pack. Only files actually made of the update pack's own types should be accepted. Everything else should be reported as not valid.

Today IsValid reads the file's bytes into a MemoryStream and deserializes them with a plain BinaryFormatter. It then looks up UpdatePackSignPropertyName on whatever object comes back and checks its value. Any type the formatter can resolve is built and inspected. So a serializable class with a matching Sign property passes, even though it is not WelreZa.Updator.New.UpdatePack. I could compare obj.GetType() after the read. But that still constructs whatever the file holds before rejecting it. The UI also probably doesn't reference SafeUpdate.exe's assembly, so it can't name the type directly.

Instead I'll give the formatter a SerializationBinder that checks each incoming type name against a short list of prefixes. The list covers the pack itself, the update service's FileUpdateResult (the same prefix lets FileUpdateResultItem through), a List of those items, and a List of byte arrays. Generic names carry assembly-qualified arguments, so the list prefixes end at the argument's comma. Any other name throws SerializationException, which the existing catch turns into false. A known name returns null, so default binding still resolves it. Strings and primitive arrays probably never reach the binder.

The test should serialize an unrelated [Serializable] OtherPack carrying the real PackSign and assert that IsValid returns false for it. A genuine pack must still validate.